On an emulated site with CEM03 up-converter shelves (site 41), the up-converter shelves and their remote sites never get filled with data. Their description, the monitored sites, and the input voltages seen from the remote stay empty. The remote power feeding view should show live values the way the other systems' views do.

Today the UpConverterSystem constructor only passes the RemotePowerFeedingSystem to the base class. The factory method casts the parent to RemotePowerFeedingSystem and constructs the shelf, and nothing more happens. No proxy is ever attached, so nothing in the cyclic refresh polls the CEM03 and the shelf's tables stay empty. The fix is to keep the parent in MyParentConverterSystem, so the shelf can reach its feeding system and its remote sites. The factory should also create a ProxyUpConverterSystem around the new shelf. I am discarding the return value on purpose. The proxy probably registers itself with the equipment when it is constructed, the way other proxies do, but I still need to check that.

Other places change along with this. Equipment now defaults Present to true, the proxy's RefreshSlow calls RefreshPresence first, and the DC system proxy gains its own RefreshSlow. A test for site 41 should wait until remote site 5 exists and has data. It should then check that shelf 1 reports "CEM03", that its monitored sites are "5,6,7,8", that the remote's input voltage becomes non-zero, and that the line shows as configured for monitoring.